When I start a new erase stroke, the eraser also wipes a straight band from wherever the last stroke ended (or from some stale starting point on the very first stroke) to the spot I just pressed. The two strokes get joined even though I lifted the pointer. Each stroke should begin exactly at the press point, and a press without movement should erase just the spot under the pointer.

Every frame, the eraser paints the segment between `dragEnd` and `preDrag` through `Eraser( dragEnd , preDrag )`. The comment there assumes `preDrag` holds the previous frame's end point. On the press frame, though, the branch that converts the pointer into canvas pixels (flipping y against `mCanvas.height`, clamping and rounding) computes `dragEnd` but never touches `preDrag`. So `preDrag` still holds the last point of the previous stroke, or whatever it started with, and the first segment of each stroke reaches back across the texture. The fix is to set `preDrag = dragEnd` in that branch. Skipping the paint on the press frame would also remove the band, but then a plain click would erase nothing. Resetting on release would not help the first stroke.

Seeding `preDrag` makes the first segment zero-length, and `NearestPointStrict` cannot handle that. `fullDirection` is zero, and normalizing it probably yields a zero vector, so the projection divides zero by zero and the returned point is probably NaN. I'll return `lineStart` when both ends coincide, so the eraser treats it as a single point. I should check that `Eraser`'s distance test behaves sensibly with that result. A test should check two things. A press with no movement clears only pixels within the brush radius of the press point. Two separate strokes leave the texture between them untouched.